The code calls runtime helpers in Borland.Delphi.System.Unit through several inconsistent names. This file uses GetResourceString and ConvertTypeHandleToVCLType. Other files use ToType, or short opaque names such as bmz, bni and bnj, for what look like the same operations. That makes the code hard to read and easy to break. The runtime helper calls should use one consistent set of descriptive names across the codebase, and behaviour should stay unchanged.

This file builds its error messages through Borland.Delphi.System.Unit.GetResourceString. ThrowInvalidTypeInfo loads SInvalidTypeInfoType this way, and ThrowIndexError loads the SListIndexError format, which it passes with the index to EPropertyError.CreateFmt. For tkClass type info it turns resolvedType.TypeHandle into a VCL metaclass through ConvertTypeHandleToVCLType. Elsewhere the same operations go by other names. TMethod uses GetResourceString and ToType, and ClassRegistry and the component helper use bmz, bni, bnj and bnh. The helper surface is being settled on LoadResourceString, GetMetaFromHandle, GetMetaFromObject and As. I will move this file onto LoadResourceString and GetMetaFromHandle. I will not keep the old names as aliases, because aliases would keep the confusion alive.

The arguments stay exactly as they are. The unit type passed is typeof(Borland.Vcl.RTLConsts.Unit), and the keys stay "Borland.Vcl.RTLConsts:…". The other-kind branch still calls ThrowInvalidTypeInfo. Every caller of the old names in the project has to switch in the same pass, or the build fails. TMethod, ClassRegistry and the component helpers are already on the list, and I still need to search for any other callers. A test should check three things. ThrowIndexError should raise with the SListIndexError text formatted with the index. ThrowInvalidTypeInfo should carry the SInvalidTypeInfoType message. A tkClass type info should return the same metaclass as before.